When an open table's columns are edited in Excel, for example by inserting a column for a new country, exporting to XBRL does not file that column's values under the typed key. Open columns should export under their own key, as open rows already do, so that hand-added columns produce correct facts.

In LayoutEngine, each open column gets a RenderedHeaderCell that has Code, Label and Qname. It carries no enumeration set. An open row's header part does carry the allowed values of its key. Because the column header has none, ExcelRenderer has no allowed values to put in the import map for a column-sourced dimension. A user-typed column key like "Luxembourg" probably can't be resolved back to a member. The importer is also changing to read every open-table cell under its row and column key and to drop the address-bound facts. That makes the column key's lookup essential. I'll give RenderedHeaderCell an EnumerationSetId. When the leaf pick is an aspect branch, I'll fill it the same way as for rows, through OpenAxisEnumerationSet with the aspect dimension, the pick code, the label and the qname. Otherwise it stays empty.

Other places need the same change. ExcelRenderer should add dimension values from the column header's set, with a guard on the column index bounds. Both report builders have to count column headers when collecting the enumeration sets in use, or the set gets dropped. A test should insert an open column and delete and add an open row. It should then check that each fact comes out under the right key, with no duplicate fact for the same concept and context.